When the main window closes while an unsaved result is still exporting, the export's save dialog can open on top of the "discard and close" confirmation. The close prompt should behave like the app's other leave prompt: stop a running export first, then ask once.

Right now OnClosing checks model.HasUnsavedResult and, if it is set, calls dialogs.Confirm with MainViewModel.LeaveTitle, LeaveMessage and "Discard and Close". It cancels the close when the user declines. Nothing stops an export that is already running, so its save dialog can appear over the confirmation, and the user faces two prompts for one decision. The comment I'm writing describes the model's own leave prompt as stopping the export first. I'd still confirm how CancelExport behaves, for example whether it is harmless when no export is running.

Inside the HasUnsavedResult branch I'll call model.CancelExport() before asking, then set e.Cancel from the negated Confirm result. I'm not routing through the model's leave prompt, because the close path needs its own "Discard and Close" label and has to set e.Cancel. One edge case: if the user declines, the export stays cancelled even though the window stays open. A test should pin that no save dialog opens during the confirmation, and that declining still keeps the window open.